The player can't host the singleplayer battle or its attack screen today. Those scenes need objects with specific names, such as a named hero prefab or a named first tray item. They need some objects to start inactive, and they need preset component values like camera size and position or toggle groups. The "set" command also can't change a static property on a type when no object matches the path. This is wanted so that a battle can be booted, played with troops and a hero, timed out and reported end to end.

Right now, Make builds each scene object from a list of component types. It names the object "Main Camera" or after the first component's type, adds the components, and recurses into children. There is no way to give an object a different name, to preset member values, or to leave it inactive. The battle spec needs all three. The hero prefab has to exist under AttackUnitPlacement but must not run, so it is created and then deactivated after its fields are set. Deactivating last means components are configured before the object goes inactive. The camera needs orthographicSize plus transform position and rotation. Those live on Transform, so I search the object's components with the transform appended, take the first one exposing a public or non-public instance member of that name, and set it through PropertyInfo or FieldInfo. If no component has the member, First throws. That is acceptable because a bad spec should fail loudly.

On the command side, "set GameConfig singleplayerMap 1" targets a type, not an object in the scene. When no GameObject is found, I resolve the path with Host.FindType and look for a public static writable property, converting the value as for instance properties. If that fails, the existing "nothing to set" message still prints. Tests should boot the battle scene, place a hero and troops, and let the timer run out. They should check the labels and the logged PVE_MATCH_END payload, and check that a troop with none left is not placed.